When the chat server stops reading and then resets the connection while sends are still queued, the client's send-completion callback throws and takes the client down. Those pending sends should just end quietly, and the client should register that it is disconnected.

Today the send callback in the socket class calls EndSend on m_socket with no guard. If the peer resets the link while a send is in flight, EndSend throws. The rest of the callback then never runs: the m_AsyncSendBuffer bookkeeping is skipped, m_bSendTry is never cleared, and m_clientDone is never set. The exception escapes a callback thread, which probably crashes the client or at least leaves later sends stuck. My fix is to wrap EndSend in a try/catch and log the error through UnityEngine.Debug.Log. The buffer lock, the m_bSendTry reset and the signal then always run. I also change the comment on m_clientDone.Set so it says the send is over, whether it finished or failed. Detecting the disconnect is probably left to the receive path, which should still be checked.

For the test, I have the client connect to a local TcpListener. The server never reads, so the client's send buffers fill, and I queue 5000 packets of 4000 bytes. Then I close the server socket with zero linger, which forces a reset. The test checks that IsConnected goes false within the usual wait and that nothing throws.